When plates are set to mark joined members, a diagonal brace whose end is cut to sit on the plate gets its mark in the wrong place and at the wrong width. Marks should sit where the centre of the member's actual end face lands on the plate. They should be as wide as that face's footprint along the plate, so operators can place angled braces correctly.

Today the join check takes a single point for each end of the other member, `other.BP.Origin + Axis * (Length * end)`. It tests whether that point lies on this element's table side or board top, and uses the same point as the mark start. The width comes from projecting the other member's side and normal sizes onto this element's axis. That works for square studs. For a brace, though, the end face is tilted and the mark comes out wrong. The origin-based point is probably not the end face's centre. The projection also ignores how far the tilted face runs along the plate.

I'll take the four corners of each end face from `other.BP.Corner(end, i / 2, i % 2)` and convert them into local coordinates with `bp.ToLocal`. The centre is the midpoint of the diagonal corners 0 and 3. The width is the spread of the corners' X values. This follows the real geometry, so square-cut members and any cut angle are handled the same way. The existing bounds and tolerance checks stay as they are, now applied to the true centre. For the test, I'll enable `MarkJoinedMembers` for plates on the framed wall. Then I'll assert the exact MRK lines for both plates. The brace B1 should land at 26 and 47, and the studs at 1 and 24.